Every time the battle report data refreshes, the mail list instantiates a fresh item for every mail on the current page. Mails that are already in the grid appear again as duplicate rows. The grid should gain rows only for mails it does not show yet, so the list stays readable.

Right now the refresh path takes the keys from pEmailInfoMap (from GetCurrentPageEmailInfoMap). For each key it checks only that the map contains it, which is always true because the keys come from that same map. It then calls InstantiateMailItem. Nothing removes rows already in pUIGrid, so each refresh stacks another copy of every mail. I could clear the grid and rebuild it. That would reset existing rows and possibly their state or scroll position, so instead I skip keys that already have a child. Rows seem to be named WINDOW_SCENE_NAME plus (pReportItemMaxCount - pEmailKey), so I look that name up with pUIGrid.transform.Find and instantiate only when it returns null.

I still need to confirm that InstantiateMailItem really names children with that exact expression. If it doesn't, the lookup never matches and duplicates continue. A test should refresh twice with the same page data and check that the child count does not change. It should also add one new mail and check that exactly one row appears.